The two gauge-settings Update tests in GaugeSelectTests, UpdateWritesTheGaugeScaleAndZones and UpdateKeepsTheStoredValueOfANonNumericOrEmptyField, each repeat the same four lines of setup. Each sets up the localized resource manager, creates and shows the Gauge settings form, and picks the "OP" gauge in the type list. This duplication makes the tests noisy and invites drift whenever the setup changes. More tests that open the settings form on a particular gauge are likely. I would like that setup to live in one place, with each test stating only which gauge it works on. Test behaviour should stay exactly as it is.

Today each Update test begins the same way. It assigns ZALNOLIA.modFunctions.LocRM a ResourceManager for "ZALNOLIA.strResources" from the frmMain assembly, which Update's message box needs. It then news up frmGaugeSettings, calls Show, and sets lstGaugeType.SelectedIndex by casting the items to Mylist and finding the index whose ItemData equals "OP". The test class already has small shared helpers like GaugeRow and Raise, so a shared function that takes the gauge name and returns the ready form fits the existing style. A fixture or constructor would also work, but it would force the same gauge on every test and would also run for tests that don't open the settings form. A helper parameterised by name keeps the choice in the test.

One ordering detail matters in the second test. It currently sets LocRM before reading GaugeRow("OP") into stored, and only afterwards builds the form. Moving the resource setup into the helper means LocRM is assigned after GaugeRow is read. GaugeRow reads a dataset table, so it probably doesn't depend on LocRM, but I should confirm that before relying on the new order. The helper keeps the existing behaviour where FindIndex returns -1 for an unknown name, which leaves nothing selected. I'm not adding a guard for that, since this is a pure refactor. I'll put a short doc comment on the helper saying why LocRM is set there, because the reason isn't obvious from the call site.

No production code changes. The tests themselves are the check. Both should still pass with the same assertions: the form's ctlTestGauge1.maximumValue matches the stored maximum, edited fields are written back, and non-numeric or empty fields keep the stored value. If either test changes outcome, the helper altered the setup and needs another look.